Parsing a user-message response fails in two cases. A self-closing UserMessages element that carries error attributes never produces the error result. Message text wrapped in a CDATA section is silently ignored. The reader should report the error for an empty UserMessages element and treat CDATA message content like plain text, so that callers see every error and every message.

Right now the reader returns the error result only when it reaches an EndElement named UserMessages while isError is set. A self-closing UserMessages has no end element, because XmlReader reports it as a single Element with IsEmptyElement true. The error attributes are still applied through ApplyErrorAttributes, but that early return never fires, so the error is probably lost or turned into some other result further on. I'll widen the condition so it also fires on an empty UserMessages Element. I'll check isError first, then the name, then the node type. The existing comment also says collected text is dropped, and that stays true.

Message collection only takes Text nodes inside a UserMessage, so CDATA content is skipped. Adding CDATA to that check fixes this. The line-break placeholder replacement applies to CDATA values too. A message split across text and CDATA still yields several entries, as the comment already warns. Tests should cover a self-closing UserMessages with error attributes, a message written entirely as CDATA, and a mixed text-plus-CDATA message giving two entries.